Pathfinding currently has no way to cap how far a search may go, and multi-turn moves need a special opt-in flag at each call. Path searches should take an explicit limit, multi-turn moves should just work, and the AI's settler and expansion planning must keep finding distant destinations.

The AI calls the pathfinder in two places. When it scores a candidate destination it calls HexMovePath.GetPath with the start hex, destination, player, move capabilities and the chosen restriction, and it drops the candidate if the path is null. When it sends a settler toward TargetPos it calls set.GetMovementPath with moveEvenIfNeedNextTurn set to true so that routes longer than one turn still come back. The pathfinder's signature is changing: GetPath now needs an explicit bound, and the flag on GetMovementPath goes away, probably because returning multi-turn paths becomes the default. These AI call sites have to follow.

For the candidate check I pass int.MaxValue. This check asks whether any route exists at all, so a real cap could quietly reject reachable spots. I don't pick a smaller "reasonable" number because nothing in this code suggests one. For the settler order I just drop the flag. I still need to confirm that GetMovementPath without it returns paths that take more than one turn. If it doesn't, settlers stop moving toward far targets. A test should pin down that a settler whose target is several turns away still gets a non-null path and a move order, with turns greater than one.